When lending a book to a member, the warning about earlier damaged or lost books is sometimes skipped. A member with a lost book and also an undamaged return can be given a new book without being asked. The check should count all of the member's records.

Right now the counts hasarSayisi and kayipSayisi are taken only from the first row of olmusKitaplar, and only when the table has rows. A DBNull in HASARLI or KAYIP counts as zero. The query behind olmusKitaplar can probably return more than one row for a member, perhaps one per loan or per group. If the first row is an undamaged return, both counts stay zero and the question is never shown, even though a later row records a loss. The fix is to loop over every row and add up each column, keeping the DBNull-as-zero rule and the InvariantCulture conversion. An empty table still gives zero, so no separate count check is needed. The query itself may be worth a look to see whether it should aggregate instead, but summing here is correct whichever row shape it returns.

A test should set up a member with one lost loan and one undamaged loan, then open KitapVer from the Üyeler list and tick another book. It presses Tamam and answers "No" to the message box. It then asserts that no emanet row exists for that book and that the book's state is still Kutuphane.